A player who opens the question chest and taps Watch gets gems even when the rewarded video fails or is skipped. Gems should be awarded only when the ad is actually completed; a failed video should close the chest popup and give nothing.

Right now ChestPopup calls GenerateRewardAmount inside the rotate tween's OnComplete callback. That runs right before it subscribes to IncentivizedAdCloseEvent and shows the ad, before any result is known. The comment there says this outright: a skipped or failed ad still keeps the gems. OnIncentivizedAdClose already branches on IncentivizedAdStatus.Completed for the unlock animation, so I'll move the reward call to the start of that branch. Then only a completed ad credits gems. I'd rather not undo the credit on failure, since taking gems back after showing them feels worse.

What happens in the non-completed path needs a look. The test expects the popup gone, so I'll check that it still closes. For the test I start level 3, die on QuestionChest, and run "quit" to close the ads SDK. Then I clear QuitRequested so the game keeps going, click BtnWatch, and wait. It should assert that the closed status is Failed, that UI/PopupChest no longer exists, and that Gems equals 0.